In stages built from entries, a column that has a hole in it gets no new chips for the slots under the hole. New chips only enter at the top row and under horizontal walls, so once the chips below a hole are cleared, that part of the column stays empty and the stage can stall. Slots directly under a hole should also bring in new chips. A second need: setting the GAME_ALCHEMIST environment variable should make a win show the alchemist's award page, so that variant can be tried without a separate build.

Today the slots for a stage are built only when the entry gives holes or chips. Every coordinate that is not listed as a hole gets a SlotSettings. Its generator flag is true on the top row (y == profile.height - 1) or where profile.wall_horizontal contains that position. Nothing accounts for a hole sitting above a slot. Chips fall in from above, so the slot under a hole has nothing to feed it, and that column stays empty below the hole.

The fix is to also mark a slot as a generator when the coordinate at (x, y + 1) is a hole. The inline holes.Any test is now needed in two places, so I'll pull it into a local hole(x, y) lambda. That lambda returns false when holes is null, which covers entries that only give chips. For a slot on the top row, y + 1 is outside the field and can never match a listed hole, so the lookup is harmless there. A stack of holes still turns on only the slot just below the lowest one, and that is what I want. The summary comment should list "under holes" next to the top and walls. A test should build a stage with a hole in the middle of a column and check that the slot under it has generator set while the hole itself has no slot.

For the win page, the SessionAssistant needs a local variable so winAwardPage can be set after BaseUI. The environment variable only has to exist; its value is ignored. I still need to confirm that SessionAssistant actually uses winAwardPage to choose the page and that the scene has a page named "WinAwardAlchemist".